The PDF reading code is hard to follow because of awkward, unclear names and needless noise. The integer holder used for dictionary lookups exposes its number as `value_Renamed`, the RC4 helper's crypt method is called `rc4_Renamed_Method`, locals carry names like `tempAuto` and `tempCInt`, and there are redundant casts and string copies. I want the trailer, page, document-info, encryption-dictionary and stream-length code to read plainly, with meaningful names and without the clutter. Parsing, link handling and decryption must produce exactly the same results as they do today.

Right now the trailer reader calls `GetIntValue` for "/Size" and "/Prev" into `cInt` holders and reads their `value_Renamed` field. It clamps the table size with `Math.Min` against `MainBufferSize` and returns the "/Prev" offset, which falls back to 0 when the key is missing. The encryption-dictionary reader range-checks V, Length and R through the same field, and reads P through it as well. `ReadStream` uses a `cInt` named `tempCInt` for "/Length", and the page reader builds a default `PDFFontOnPage` in a local called `tempAuto`. The document-info reader uses another `tempAuto` for the object it dereferences. None of this is broken, but the names say nothing about what the values are.

The root problem is naming, so the fix is renaming, and I want it to change no behaviour at all. The field on `cInt` becomes `value`, which is a legal field name in C# since it is only a contextual keyword inside accessors. The locals get names that match what they hold: `defaultFont`, `infoObj`, `streamLength`. I could wrap `cInt` in a property, or change `GetIntValue` to return a nullable int instead of filling an out-holder. The first adds nothing. The second would change the signature on every dictionary and reference object and in every caller, which is a much larger and riskier change than the readability problem justifies. A plain field rename keeps the pattern and makes it readable.

While I'm in here I also want to remove the pure noise. `new String(F.GetString().ToString().ToCharArray())` just copies an immutable string, so `ToString()` alone gives the same value. In the link-unescaping loop, wrapping the concatenation in a `StringBuilder` and calling `ToString()` again gains nothing, and `(i2) - (0)` is just `i2`. The loop still removes the backslash, decrements `hreflen` and reads `href[i2 + 1]` against the shortened string, exactly as before. The `(long)` cast in `PDFSeek((long) pos)` looks redundant, but I still need to check that `pos` from `PDFGetPosition()` is already declared with the type `PDFSeek` takes. If it is narrower, the implicit widening is still fine, and if it is wider, the call won't compile without the cast.

Because `cInt.value_Renamed` is a public field, renaming it breaks every reader and writer across the project. That means updating the number-object and reference-object `GetIntValue` implementations, the password and key-generation code that reads `EncryptPvalue` and `EncryptRvalue`, and the RC4 round helper. The RC4 class's `rc4_Renamed_Method` becomes `crypt` in the same pass, so its two call sites have to follow. The same cleanup also drops the redundant `(int)` cast around `int.Parse` and the `(float)` cast around `float.Parse`, and replaces a few opaque locals such as `Md5Ctx_Renamed` and the `Pt` copy of `P`. I'll rely on the compiler to catch any reference I miss, and I'll search the sources for any remaining `_Renamed` afterwards.

For edge cases, the "/Prev" default of 0, the `Math.Min` clamp on the table size and the range checks on stream length against `MainBufferSize` all keep their conditions unchanged. The V check still requires 1 to 2, the R check 2 to 3, the key length must still be a multiple of 8 with a default of 40, and the byte count is still capped at 16. Only the member name differs. The href loop is the one place with index arithmetic, and the simplified substring call computes the same slices.

Tests should pin down behaviour rather than names. I'd cover parsing a file with an incremental-update trailer so the "/Prev" chain is followed, and one without "/Prev". I'd read a stream whose "/Length" is an indirect reference, open an encrypted document of each supported revision with its known password, and extract a URI annotation containing an escaped slash sequence. Each should return identical results before and after the rename.